The JSON converters write date and time fields with a custom format string but pick up the thread's current culture. On a machine with a non-invariant culture, the output can differ from the documented round-trip form, such as 2024-03-05T14:07:09.1234567+01:00. Serialised timestamps should be the same whatever the host culture is.

Today CpFinalAccountJsonConverter writes engineerSignedAt and ownerSignedAt by calling ToString with only EngineerSignedAtFormat or OwnerSignedAtFormat, so formatting falls back to the current culture. The comment promises seven fractional digits and an offset. Culture-sensitive parts of a custom pattern, such as the separators or the calendar, can then vary by locale, and the wire form stops matching what readers expect. The fix is to pass CultureInfo.InvariantCulture as the format provider. I keep the per-property format strings, because those strings define the contract and are probably read back with the same pattern. Switching to a fixed "O" format would override them.

The same pattern appears in many other generated converters: signatureSlot date, workflow updatedAt, CpMilestone reachedAt, the boqLine enteredAt fields, paymentDraft paidOn and others. All of them get the same provider argument, including the Option-wrapped and null-writing branches. Reader-side parsing probably needs a check for the same culture issue. A test should serialise under a non-invariant culture, ideally one with a non-Gregorian calendar or different separators, and assert the exact invariant string.